The schematic revision preview in the vault explorer does not paint the document. Its painter form is cast to a generic painter view interface that does not match what the schematic server provides. The preview should display the selected schematic document, the same way component previews already do.

Today the preview exposes DocumentPainterView as CurrentExternalForm cast to IDocumentPainterView. The refresh path casts it the same way again before calling SetState_DocumentToPaint with schDocument. That path only runs when both serverDocument and schDocument are non-null. If the external form is not an IDocumentPainterView, the cast gives null, and the ReSharper suppressions hide the null dereference that follows. The painter the schematic server hands out is ISch_DocumentPainterView, so that is the type I cast to in both places. For the calls to work, that interface has to declare SetState_DocumentToPaint and Refresh after GetStringMaxMin, in vtable order. The server also needs a CreateDocumentPainter entry point, so the form can probably be obtained from it.

The second cast inside the refresh is redundant, but I keep it and change only the type. The null-suppression comments stay too, which means a form that isn't a schematic painter would still throw. I still need to check where externalFormPainter is created, so that it comes from the schematic server's painter. A test should confirm that a loaded schematic revision paints, and that clearing the view when a document is missing still works.